In LayoutXmlData, the document field and constructor parameter are named for a taxpayer document, but the class wraps the layout document. Misleading names like this run through the SAPro code, along with typos and throwaway names. I want names that say what things hold, with no change in behaviour.

LayoutXmlData takes an XDocument, throws ArgumentNullException if it is null, and stores it in _taxpayerDocument. SkemaByIdOrNull then searches that field's Skema descendants for a matching SaProId using SingleOrDefault. The class implements ILayoutXmlData, so the document is the layout. The "taxpayer" name probably came over from TaxPayerData, which has a near-identical constructor. A reader could easily think both classes share one document. I am renaming the field to _layoutDocument and the parameter to layoutDocument. nameof keeps the exception's ParamName in step, so that string changes from "taxpayerDocument" to "layoutDocument". Any test that asserts on ParamName needs a look.

The same cleanup covers related spots: the doubled _taxpayerTaxPayerXDocument field, ToDictionayWithLowerKeys, mustNotReachHere, AttrFieldIndentifier, plus literal strings that become named constants. Callers and the affected Const definitions need updating so the build compiles. SingleOrDefault's behaviour on duplicates or no match stays as it is. The existing tests should pass unchanged, apart from any that check ParamName.